The scene arrangement code reaches into scripts' private fields in many places: home, debug, web view, select-item windows, mission window, tutorial, company. Each area has its own reflection helper with its own name. The HomeField and HomeSetField pair, GetTutorialField and SetTutorialField, and CompanyField all do much the same job. This makes the code harder to read, invites small differences in how fields are found, and means every new area grows another copy. I want one shared way for all of the arrangements to read and write a script's field, including private fields declared on a base class, with a clear error when the name is wrong.

Today this file reads fields through HomeField and writes them through HomeSetField. It does so for the web view's closeButton, the debug panel's bossDebugAreaId toggles, and the select-item window's nodePrefab, buttonComponent and okButtonText/cancelButtonText. The other partial files of Scenes use their own helpers for the same purpose. The tutorial scenes use GetTutorialField and SetTutorialField. The company chat uses CompanyField, along with WorkPart and CompanyBackButton where a general Part and Back would do. These helpers are split by scene area, not by what they do. I have not checked whether they all search the same way, for example whether each one walks base classes, so a field that resolves in one area might not resolve in another. That needs a look before I remove them.

The root of the need is that reflection on private fields of a Unity script is not area-specific. Type.GetField with Instance, Public and NonPublic does not return private fields declared on a base type. So a reliable lookup has to walk from the target's runtime type up through BaseType until it finds the name. I'll put that walk in a single lookup in Scenes, with a read, a typed generic read, and a write built on it. Every partial file can then use the same names. When no type in the chain has the field, it throws a MissingFieldException that names the target's type and the field. A typo in a field name then fails loudly at arrangement time instead of surfacing later as a null reference somewhere unrelated.

I could keep the per-area helpers and have them forward to the shared one. That would only preserve names that carry no meaning. Renaming every call site is mechanical, and it leaves one vocabulary. The files that only needed System.Reflection for their old helpers can drop that using directive, because the shared helpers fully qualify the reflection types themselves.

There are a few edge cases. If a derived class hides a base field of the same name, the walk returns the most-derived one first, which is the field the scene file would have set on that class. The select-item window code checks for a null nodePrefab and skips it when the engine's placeholders do not go that deep. That check depends on the field existing and holding null, not on the field being missing, so the throwing behaviour does not affect it. The same holds for the scenario serif items, where a null field means a line must be created. The casts at the call sites stay as they are. The generic read is there for callers that would rather not cast.

Beyond this file, I need to go through every partial file of Scenes and switch its calls over, then delete the old helper definitions so nothing still uses them. If any old helper did something extra, such as returning null for a missing field, I need to check each of its call sites before swapping it. A test should pin down four things. Reading a private field declared on a base class of the target works. Writing a field and reading it back returns the new value. An unknown field name throws MissingFieldException. A field that exists but holds null is returned as null rather than treated as missing.